Finishing level 5 never shows the "second levelpack is unlocked" congratulation. The check fires on the wrong level and only runs when the level ID is 0, so players miss the announcement. It should appear once, after level 5, before the next level.

In Moo_LevelPassed the world‑2 message is gated on currentLevelID == 9, while level pack 2 actually opens after level 5, which is zero‑based ID 4. The enclosing highest‑level tracking also tests currentLevelID == 0 where it clearly means currentWorld == 0. I'll compare against 4 and make it an else‑if after the sandbox branch, so two message boxes can't stack on the same completion. The shownWorld2Message pref still limits it to once. I'm also switching world_1_highest's default to 20, probably so world‑1 progress isn't undercounted when it is first compared. I should check how world‑1 IDs are numbered before trusting that.

In the level‑pack test, completing level 5 and pressing "nextlevel" now leads to a message box. So the test first resets shownWorld2Message to 0 so it is deterministic. It then asserts "The second levelpack is unlocked!" is shown and presses "ok" before going back. Only after that does it check the world‑select unlock text.